Several page constructors build their toolbars with small local helper functions that have one- or two-letter names. In the documents page these are F for filters and A for actions. Other pages use b, Bq and B. When you read a long run of calls such as A(L.T("Btn.Print"), …), the name gives no hint of what the helper does, and you have to scroll back to its definition. I want these helpers to have names that say what they do, such as adding a filter, an action or a toolbar button. Behaviour must stay exactly the same: the same controls in the same order, with the same margins and styles.

In the DocumentsPage constructor there are two local functions. F takes a label string and a FrameworkElement. It adds a TextBlock containing the label followed by a space, with a left margin of 8, to the filters WrapPanel, and then adds the element. It is called four times, for _type, _from, _to and _paid, in that order. A takes text, an Action and an optional style. It builds a button through Btn, sets its margin to 0,0,6,0 and adds it to the actions WrapPanel. It is called for Edit, Print, Reprint, Convert, MarkPaid, Export, Delete and DeleteAll.

Nothing here is broken. The problem is readability. A reader who meets a line like A(L.T("Document.MarkPaid"), …) has to work out what A means. With single letters, F and A also look like they could be types or fields at first glance. Calling them AddFilter and AddAction makes every call describe itself, and the existing comment about filters appearing in the order they are added reads more naturally next to a name that says "add".

I am keeping these as local functions and only renaming them. I am not turning them into private methods or a shared helper class. They close over the local filters and actions panels, so making them methods would mean passing the panel in or promoting it to a field. That is more churn than the goal needs. I also considered replacing them with a loop over a list of tuples, but the action calls have lambdas of different shapes and a style argument on only some calls. A table would hurt readability rather than help it. A plain rename changes no semantics.

The same pattern appears in other pages, and I want consistent names across them. In ReportsPage the helper b, which also returns the Button, becomes AddTool. In PriceListsPage and PromotionsPage the helper Bq becomes AddTool. In ManagementWindow the helper B does not add anything itself; it returns a button that the caller adds to p.Children. So ActionButton fits it better than an Add… name. I need to rename every call site in each of those methods, including the later calls in ManagementWindow after the reset text blocks, such as ResetDocuments.

Because these are locals, I need to check for collisions. The new names must not shadow or clash with an existing member or another local in the same method. DocumentsPage has members like Convert, Delete and DeleteAll, and a local named AddAction or AddFilter should not clash with those. It is still worth a compile to confirm. I must also make sure no call to the old single-letter names is left, since the compiler will catch that anyway. Parameter names such as l, e and a, and the margins, stay as they are, and so does the comment in Hebrew on the double-click handler.

A behavioural test would be light, since there is no logic change. The useful thing to pin down is that the toolbar contents stay the same. After constructing DocumentsPage, the filters panel should hold label and control pairs in the order Type, From, To, Paid, then the refresh button. The actions panel should hold the eight buttons in the same order, with Delete and DeleteAll using the Danger style. A successful build plus a quick look at each page's toolbar should confirm the other pages are unchanged.